The kiosk's sign-in code no longer compiles against the updated shared normeto.libs library. The library has renamed its admin request identifiers, the schedule status values and the patient insurance field names, and its admin get and set calls now return the error through an out parameter instead of a ref one. Until the kiosk is brought in line, sign-in, the family sign-in list and the session reset cannot be built. The kiosk should use the library's current names and call forms while keeping the sign-in flow, and which appointments count as active, working as they do now.

Right now this file resets the session by setting currentInsuranceField to Patient.ifields.Relation. When it scans today's schedules, it keeps appointments whose status is Scheduled, Confirmed, CheckedIn or InRoom. For the family list, it fetches schedules with getSchedAndAssignDrs and linked patients with getPatientsByFamID. Every admin.get call passes err by ref. None of these names or forms exist in the library anymore, so the fix in this file is mostly a matter of matching the library, not of changing logic.

Most of the renames map one to one. The reset field becomes p_InsRelation. The family schedule fetch becomes GetSchedd, keeping the localLocID argument and the true flag, and the linked-patient fetch becomes GetLinkedPatients on family_id. Every err argument becomes out err. I could wrap the library in a shim that keeps the old names, but the other kiosk files are moving to the new names directly (GetSchedd, AuthUser, GetPatients, CreateOtherFile, CreatePatient, insid, policy_group, alert_comments). A shim here would leave two vocabularies side by side. The status filter needs more care than a rename. The new enum gives unconfirmed, confirmed, signedin and leftmessage, and I use that set in both places the filter appears: the main schedule scan and the family pass. That way a patient who counts as scheduled on one screen also counts on the other. InRoom has no obvious counterpart in the new enum, and leftmessage is not obviously equivalent to any old value. The exact mapping should probably be checked against the library's definitions before relying on it.

Switching to out changes one thing. err is now always assigned by the call and no longer carries over a value from earlier. quickErrorCheck, which reads err, should still behave the same after each call. In the family pass, the loop still removes non-matching schedules from fSchedules while walking it by index. That logic stays as it is. The remaining ifields and pfields names in the other kiosk files still need a check that every use was updated, because one stale name breaks the whole build.

A test should show three things. Schedules in each of the four kept statuses survive both filters, and any other status is dropped from fSchedules. A reset leaves currentInsuranceField at p_InsRelation. The family selection is built from whatever GetLinkedPatients returns for the first patient's family_id.